Physics bodies move wrongly in three ways. A frame longer than a second only moves a body by the sub-second part of its time. When a force fades out and is dropped, the force after it in the list skips its attenuation and removal check for that update. Turning buoyancy on pushes a body down, in the same direction as gravity, instead of holding it up. Motion should follow the full elapsed time, every force should be processed each update, and buoyancy should counter gravity.

The integration step scales totalVelocity by ElapsedGameTime.Milliseconds / 1000. Milliseconds is only the millisecond component of the TimeSpan, 0 to 999. A 16 ms frame works, but a 1.25 s frame moves the body as if only 0.25 s had passed. TotalMilliseconds gives the whole span as a double, fractional milliseconds included, and keeps the same /1000 scaling, so ordinary frames change only by that fraction of a millisecond. I also reword the comment so it no longer describes the component-only reading.

In the attenuation loop, forces.RemoveAt(i) moves the next element into slot i, and then ++i steps past it. That force keeps its full strength and its negligibility check until the next update. Using RemoveAt(i--) revisits the slot. It keeps the forward index loop, which avoids rewriting it as a reverse loop or RemoveAll. Iterating backwards would also work, but it changes the order in which forces are attenuated. IsNegligibleFor reads the forces list, so I want the order to stay the same. The comment moves to the new behaviour.

SetBuoyancy seeds the BUOYANCY_ID force with ApplyGravity(ent.Mass), which is the same vector as gravity, so the "buoyancy" doubles the pull. Negating it, -1f * ApplyGravity(ent.Mass), makes the force equal and opposite. The doc comment then says "opposite of the gravity vector". Disabling still removes the force the same way.

Tests should cover these cases. Translate(8, 0, 0) with attenuation 0.5 over a 1.25 s frame should move the body to x = 10 and leave a force of 4. With gravity and buoyancy both on, the body should have zero vertical motion, and buoyancy alone should give the opposite sign to gravity alone.